The feature panels name the field that holds the selected drive `m_diskDriveManager`, but the field holds a single `GenericDiskDrive`, not a manager of drives. One doc comment even calls it an "optimization provider". The misleading name, along with a few unclear locals (a misspelled `reuslt`, `tmpTxt`, `rise`), redundant conversions and an unused result variable, makes these panels harder to read. I want the naming to say what each thing is and the needless conversions gone, so the panels read consistently. Nothing on screen or in the drive handling should change.

Each feature panel keeps the drive the user picked in a field called `m_diskDriveManager`. `InitializeDevice` assigns that field, the later calls read it (`ReadSmart`, `GetLogicalDrives`, `IdentifyDeviceData`, `BusInterface`, `TemperatureSensorCount`), and the secure erase worker takes it as its argument. It is always one `GenericDiskDrive`. The "Manager" suffix suggests something that owns or coordinates several drives, and that misleads anyone reading the lock comments in the summary panel ("Guards m_diskDriveManager…", "Lock this.m_diskDriveManager, start"). I will rename it to `m_diskDrive` everywhere it appears, including those comments and the optimization panel's doc comment, so the description matches the field.

I am doing a plain rename rather than reshaping the field, for example by wrapping access behind a property. The summary panel's locking around `m_diskDriveObjectLocker` relies on reading and writing the field directly inside `lock` blocks in `InitializeDevice`, in the reset path that sets it to null, and in the timer tick. Moving that behind another layer would change more than the naming problem calls for. The locker field and its guarded regions stay exactly as they are; only the identifier inside them changes.

While I am in the summary panel, two small things stand out. In `ShowEnduranceValue`, `enduranceValue` is cast with `(double)` before it is assigned to `EstimatedLifetimeValue`. The assignment will compile without the cast, which suggests the conversion is implicit anyway, so the cast adds noise. In `ShowPowerOnTimeValue`, an intermediate `int accumulatedPowerOnTime` receives the `out` value and is then passed through `Convert.ToInt32` into another `int`. That round trip does nothing, so I will pass `smartPowerOnTime` as the `out` argument directly. One edge case needs care. Before, `smartPowerOnTime` stayed 0 whenever the parse failed. Now it takes whatever `ParsePowerOnTime` writes through its `out` parameter, even when the call returns false. I need to check whether anything after the `if` reads `smartPowerOnTime` on the failure path. If something does, it must still behave as it did with 0.

The other panels get the same rename plus similar cleanup. In the optimization panel's completion handler, `reuslt` is both misspelled and wrong, because `ReadDialogText` fills it as the dialog title. So it becomes `title`, matching the parameter name of `ShowRebootMessageDialog`. `tmpTxt` in the reboot dialogs is really a format string that is later passed to `string.Format` with the countdown `TimeSpan`, so `messageFormat` says what it is. In the secure erase panel, `rise` becomes `routedEventArgs`. The awaited `ShowMessageAsync` result is never used, so I will drop the variable and keep the `await`.

Other files in the project probably reference these fields or locals only inside their own classes, since they are private. The compiler will catch any reference I miss. I should still search the remaining panels, and any XAML or partial class files, for the old names so no comment keeps describing `m_diskDriveManager`. Existing comments that describe behaviour, such as the retried SMART read and the null `pConfig` case, stay unchanged.

No behaviour is meant to change, so a test should pin down that behaviour stays the same. The summary panel should still show the same temperature, endurance/lifetime and power-on time values for a given SMART list. The power-on value should stay unchanged when parsing fails. The same drive should still short-circuit re-initialization. Secure erase should still do nothing while no drive is set. A build with no warnings about unused variables is also a useful check.